Pico remotes get no cord-mount sub-component when a control station is composed. The kit values that model filtering produces (for example TwoB_OnOff or ThreeB_On_Favorite) do not match the Icon and Aurora values that composition checks for. Every Pico kit, including each four-button variant, should get its correct cord mount, and the kit enum should have one consistent set of names.

Today the cord-mount lookup in ControlStationCompositionLogic switches on Icon2B, Icon3B, Aurora2BRaiseLower, Aurora3BRaiseLower, Icon4B and Aurora4B. Those members sit at the end of PicoButtonKit as extra entries with hand-set numbers and no I18N text. PicoFilterInfo uses yet another group from that tail: TwoB_OnOff, TwoB_RaiseLower, ThreeB_On_Favorite and ThreeB_On_Favorite_RaiseLower. Its four-button branch picks among FourB_Scene_RaiseLower and the other FourB members, none of which composition handles. A kit from filtering probably never hits any case in the switch, so the lookup falls through to the empty result, and GetSubComponents skips the mount.

I won't add more case labels for the alias names. I'll drop the tail and use the documented members: TwoB (still split into paddle or standard by IsPaddlePico), ThreeB, TwoBRL, ThreeBRL, and all three FourB kits mapped to PicoCordMount4B. Then filtering and composition share one vocabulary. Any remaining reference to the removed names will break the build, so I need to check other callers and any persisted integer kit values. Tests should cover each kit against its mount, TwoB with paddle and non-paddle sensors, and a null kit giving nothing.